The "match all" option is stored and exposed through accessors named after wrap-around, while the form's checkbox, the saved XML element and the feature itself are all called MatchAll. The naming should match the option's real meaning, so that readers and test authors are not misled.

Today MainForm fills matchAllBox from config.GetWrapAround() and writes it back through SetWrapAround. Inside SearchConfig, the backing field _WrapAround is loaded from the "MatchAll" XML element and saved to that same element. So the behaviour is consistent, but the name suggests wrap-around searching, which this option has nothing to do with. The cause is a misnamed field and accessor pair, nothing more.

The fix is a rename to GetMatchAll/SetMatchAll with field _MatchAll. It changes no logic. I leave the XML element name "MatchAll" as it is, which keeps saved settings files compatible. The constructor default stays false. Every caller needs updating: this form's load and save paths, the SearchConfig constructor, the load and save code, and the round-trip test in SearchConfigTests. Other callers of GetWrapAround may exist, so I still need to search for them. The existing round-trip test should keep pinning that a true value survives a save and load.